The How To screen should always show the seven pages for the language the game is currently using, in the same way the stage seals, banners and swipe hint already do. Today its coverage rests on a per-locale test that starts a fresh game in each language. That proves little about a game whose language is settled later in the session, so a stale or mismatched How To would probably go unnoticed.

Right now HowToShowsTheSevenPagesOfTheLanguage is a theory. It builds a Game with "en_US.UTF-8" or "ja_JP.UTF-8", clicks "HowTo_en" or "HowTo", and checks for seven "Box <txHowTo_…i>" entries plus the two piyo boxes. The Japanese path is only exercised on a game started directly in ja. Meanwhile the later Japanese test already checks that seal_tw, seal_s names and Banners() come out in Japanese before clicking "Play", and the swipe hint after it. The How To content belongs with those localized assets, so it should be checked there, after whatever language setup that test does.

I am turning the theory into a plain fact for English: a default Game, click "HowTo_en", seven en pages, piyo pages, Close back to GameMode.Title. Inside the Japanese test, before "Play", I click "HowTo", assert "Box <txHowTo_ja7>" is shown, and click "Close". Checking the last page is enough to show the whole ja set was loaded. The other files need a look so that the How To screen picks its pages from the active language instead of a value fixed at startup. That is probably where the real fix lives. I also need to confirm that Close from that state leaves "Play" clickable.